Launching a dynamic Rigidbody from the bounding-box launcher gives the wrong arc, because it falls under engine gravity instead of the flight gravity its launch velocity was solved for. A launched object with neither a CharacterController nor a Rigidbody can fall through the floor on a fast descent. Both should follow the intended arc and land on the ground.

In the Rigidbody branch, DriveRigidbody sets linearVelocity once and then just waits out the flight. The velocity was solved for g (flightGravity), but the body is pulled down by the engine's gravity, so the peak and range do not match what the launcher was configured for. I could re-solve the velocity against the engine's gravity, but then Rigidbody launches would trace a different arc from the other paths. So I pass g in, turn off useGravity, subtract g·dt from the velocity each frame, and restore the saved useGravity after the loop. The loop exits on landing or on maxAirTime, and both reach the restore.

In the fallback integrator, the ground ray starts 0.1 above the player and reaches 0.2 down. Once the per-frame drop is larger than that, the player skips past the floor. I lift the ray's origin by the frame's drop and lengthen it by the same amount, then snap the player to the hit point. The tests should pin a crate's peak near 5 above its start, and a body with neither component ending at floor height.